The browser selector dialog ignores the sessions it is opened with as already selected. A caller that passes in a current selection gets a dialog with nothing ticked. Clicking another session then returns only that session, so the earlier picks are dropped. Opening the dialog should show the pre-selected sessions as selected, and clicking more sessions should add to them.

BrowserSelectorDialog builds its table by hand in the render tree. It passes Columns, SortMode, and a SelectedItemsChanged callback wired to OnSelectedChanged, but it never passes its own Value in as SelectedItems. The table therefore starts with an empty selection no matter what the caller supplies. The first click raises SelectedItemsChanged with a set that holds only the clicked row. That set probably overwrites Value, so confirming returns only the new pick. The fix I want is to feed Value into the SelectedItems parameter, next to the callback that already exists. I'd rather do that than merge sets inside OnSelectedChanged, because the table then both shows and owns the full selection, which keeps the checkboxes and the result in step. I need to check that OnSelectedChanged still just assigns the incoming set, and that the sequence number after 18 isn't already used.

The test should add two accounts, Alice (tiktok) and Bob (whatsapp). It opens the dialog through IDialogService with Accounts set to State.Accounts and Value holding only Alice. Then it clicks Bob's row and presses 确定. It should assert that the returned HashSet<AggregationAccount> holds exactly Alice and Bob. That pins both seeding from Value and adding to it rather than replacing it.